The cache's external-data layer uses single-letter method names such as a() and b() for writing, shutting down, closing, attaching and reporting file length. Overloads share a name, so a() can mean "write a value", "shut down the factory" or "close the writer". This makes the code hard to follow and easy to misuse. Each operation needs a name that says what it does.

In the hard-disk writer factory, a(obj1, obj2) writes a value. It lazily creates the writer and, under the read lock, delegates to the writer's own a(obj1, obj2). It also rolls to a new swap file when writer.b() exceeds SWAP_FILE_SIZE, and releases the old writer with old.a(). Then a() with no arguments shuts the factory down. Reading these together, you can't tell a close from a shutdown or a write, and b() hides that it is the temp file's length. I'm renaming by meaning. The factory methods become write and shutdown. On the writer, a() becomes close, a(obj1, obj2) becomes write, and b becomes fileLength. Elsewhere, a(ExternalDataMap) becomes attach.

This is purely a rename, so the locking order, the double check under tryLock, and registering the new writer with ShutdownManager before closing the old one all stay as they are. Every override and caller has to move together. That means the abstract ExternalDataWriterFactory, the null, database and filesystem factories, the writers, and the AbstractMethodError message strings. Otherwise C# overrides break. Existing tests that roll a swap file and shut down should pass unchanged.